The hold'em buy-in popup is hard to read and risky to change. Its room and table settings, seat state, pause flag and sound call use short names such as rcv, rel, rdc, rcy, rdj, rdk, rhb and rir that say nothing about what they hold. Reviewers have to lean on the comments to follow the buy-in limits, blind display and auto-rebuy logic. The popup should use the descriptive member names that the shared holdem data model now exposes. Every amount, limit, label and server message must stay exactly as it is today.

The popup reads its settings through names that tell a reader nothing. It checks the balance against the table minimum using `GetAmount(RoomSettings.rcv)`. It branches on `RoomSettings.rdc` to cap the slider with `GetMaxBet()` or the Money/Gold balance chosen by `TableRules.rel`. It rounds mid-range slider values down to a multiple of `TableRules.reg` and builds the blind label from `rcz` and `rcy`. It restores the auto-rebuy toggle and stack from `rdj` and `rdk`, starts the countdown from `Data.rgn`, and clears `Data.rhb` and `MySeat.rir` before dispatching `SendFinish`. The comments carry the meaning because the names do not.

The shared holdem data types are being renamed across the project, and this file has to follow. The other files touched alongside it already use `RoomSettings.IsPaid`, `RoomSettings.BigBlind`, `TableRules.IsMake`, `MySeat.TableMoney` and `Data.RoomNumber`. The top-up popup switches `rcv` to `IsPaid` in the same way. So the mapping I apply here is `rcv` and `rel` to `IsPaid`, `rdc` to `OptionEnabled`, `ren` to `IsFriend`, `reg` and `rcy` to `BigBlind`, and `rcz` to `SmallBlind`. It continues with `rdj` to `AutoRebuy`, `rdk` to `AutoRebuyAmount`, `rgn` to `SeatLimit`, `rhb` to `IsPaused`, `rir` to `IsSitOut`, and `LocalSound.fpi` to `PlaySound`.

This is a pure rename, so I keep each read on the same object it reads today. Where the popup asks `RoomSettings` I keep `RoomSettings`, and where it asks `TableRules` I keep `TableRules`, even though both expose `IsPaid`. Merging them would be a behaviour change. The TCP side is now setting room number, big blind and paid flag on `RoomSettings` rather than `TableRules`, so the two objects may not carry the same values. `SeatLimit` feeding `RemainTimeCountdown` reads oddly, but it is the same field as before. I keep the call and do not guess at a new meaning in this pass. The overridden hooks `bzl` and `bzm` keep their names because they come from the base popup class.

The edge cases all stay where they are. A balance below `GetMinBet()` still shows the not-enough-chip dialog on paid rooms and closes with seat -1 otherwise. A slider value at or below `minValue` still becomes 0 when the balance is short, and `OnClickOK` still refuses to send when the value rounded down to `BigBlind` is 0. The comment warns that a zero `reg`, now `BigBlind`, makes `c` NaN; the rename does nothing about that. The ALLIN text still appears only when `isAllIn` holds and the choice equals `Amount1 - Amount2` exactly. Several comments still mention `rdc`, `rel`, `rcn`, `rco`, `reg`, `rcy` and `ren`. They need a separate look so they match the new names.

Beyond this file, the data classes must actually expose these names with the same types. `SmallBlind` and `BigBlind` must be numeric so `FormatChipAmount` and the modulo and division still compile and give the same results. `AutoRebuyAmount` must accept the cast from `sl_auto.value`, and `IsPaid` must be a bool that `GetAmount` accepts. The remaining users of the old names elsewhere in the project must be updated in the same change, or the build breaks.

A test should pin the observable behaviour for both a paid and a free room. That means the slider maximum and `maxBuyIn` for balances below, inside and above the table range, and the snapping of slider values at min, max, balance and mid-range. It also covers the blind label text, the restored auto-rebuy toggle and stack after OK, and that `IsPaused` and `IsSitOut` are cleared with exactly one `SendFinish`. The project compiling with no references to the old names left is the first check.